Arithmetic operations such as add and the type conversion accept a destination image whose width or height differs from the source's. They should refuse it with NOMATCH_IMAGESIZE (99), as the filters already do, so that a mis-sized destination gets a clear, consistent error.

Today the operation's destination check, Dst, only checks that the destination is a scalar image or BIN, then hands its handle to the engine. Conversions.One checks the source with the supplied check, and its comment leaves type and size of the destination to the engine. So whether a destination of another size is caught, and with which code, depends on the engine, not on the wrapper. I'll compare the destination's width and height with the first source's via fnFIE_img_get_width and fnFIE_img_get_height, and return NOMATCH_IMAGESIZE on any mismatch.

In One I won't impose the size rule on every conversion, since pack, unpack and the like may legitimately produce a different size. I'll add an optional sameSize flag, defaulting to false, and pass true only for CFvTypeConvert. The size check runs only after the existing checks pass, so HAVE_NOT_IMAGE and type errors keep their precedence. The test should pin both paths: add with a 5×3 destination for 4×3 sources, and a type convert into a 4×2 S16 image, each expecting NOMATCH_IMAGESIZE.